On the team screen, tapping a team tab a second time should let the player rename that team, but today it does nothing. The rename dialog is never set up in the scene, so its confirm and back buttons have no effect. Players want to give their teams their own names, and the new name should show on the tab and be saved for the player.

AddTeam builds the team screen. It fetches the TeamTagWidget, fills its four teamObjects with TeamTab, wires the arena button through Button(...), and fetches the HelperWidgetScript root for the helper button. Nothing in it creates the ChangeTeamName dialog, so a second tap on a tab has no rename screen to open. Even if the dialog were fetched, its sureButton and backButton would not reach its handlers. I'll fetch ChangeTeamName with Root, like HelperWidgetScript, because it is a top-level panel and not a child of the team widget. Then I'll route sureButton to OnSureClicked and backButton to OnBackClicked, using the same Button helper the arena button uses. I'll also update the summary comment to mention the second-tap rename.

The test should tap team1, type a name into ChangeTeamName/nameInput, and confirm with sureButton. It then checks three things. The tab's nameLabel should read the new name. The server-side role.TeamNames[0] should hold it. No exceptions should be logged. I still need to check that the server side actually stores and returns TeamNames.